When the starting terrain places its opening zombies, one empty pool ruins the whole wave. The terrain picks a random zombie type for each of its four spawn points. If the pool for one of those types has no free zombie, every spawn point after it stays empty too, even when the pools for the other types still have zombies. The start of a run then looks bare for no clear reason. An empty pool should cost only the spawn point that asked for that type. The other points should still get their zombies.

The terrain script fills its spawn points one after another. There are four switch blocks, one for each of TablicaSpawnerow[0] to TablicaSpawnerow[3]. Each block picks case 1, 2 or 3 and asks PoolerScript.Instance for a zombie of that type through SpawnujZombie1, SpawnujZombie2 or SpawnujZombie3. If it gets one, it sets the zombie's position to that spawn point, copies the terrain's rotation and activates it. Every case guards against a null from the pooler with a return. An existing comment on the first case already admits the flaw: returning there leaves the whole method, so every later spawn point is skipped, not just the current one.

The cause is only the choice of exit. A null from the pooler means that type has no free zombie right now. It says nothing about the other spawn points, which may roll a different type whose pool still has room. Leaving the method throws away up to three placements that would have worked.

The smallest fix is to turn each of the twelve null guards into a break. Inside a switch, break leaves only that switch, so control falls through to the next spawn point's block. The code could instead wrap each placement in an if-not-null block, or pull the repeated position, rotation and SetActive steps into one helper that ignores null. The new death effect does the latter for its five body parts. That helper would be tidier, but it changes far more lines in a method whose shape other code and tests rely on. Changing the exit keeps the structure and the meaning of each case the same. I am also dropping the comment about the return, since it would no longer be true. The comment noting that TablicaSpawnerow needs at least four entries and that Spawn1 to Spawn4 are not read still holds, so it stays.

Some edge cases. If all the rolled pools are empty, nothing spawns and the method still ends normally, as it did before for the first point. When the type rolled for a point is exhausted, that point stays empty. It does not fall back to another type, and I am not adding a retry, because the wanted outcome is only that the other points are not punished. I should confirm that these switches are not inside a loop, where break could read differently. From their layout they look like four blocks in a row, but that needs a quick check.

Nothing outside this method needs to change for this fix. The Spawner and death-effect work going in alongside it is separate. It only shows the same idea of handling each pooled object on its own.

The test should pin down the exact case that used to fail. It should find a seed whose four type rolls come out as type 1 first and then other types, set the type 1 pool size (IloscZombie1) to zero, seed the random generator and run one frame. Then it should assert that the first spawn point has no zombie and that each of the remaining three points has exactly one. Under the old return, those three would all be empty. The existing test that expects four zombies on the spawn points with full pools should keep passing.